The star-saving code and its helpers carry needless temporaries: a defensive copy of the score string before it is edited, and locals that exist only to be returned. The same pattern shows up in the island warning fade. Tidy these up without changing how stars are saved or read.

When a run beats the stored best, the save path makes `copy` with `string.Copy(new_score)` and passes that to `ReplaceAtIndex`. The copy does nothing, because `ReplaceAtIndex` never changes its argument. It calls `ToCharArray`, edits that array, and builds a new string. C# strings are immutable anyway. So I can pass `new_score` directly and drop the copy. `LevelStars` stores its result in `number` only to return it, and `ReplaceAtIndex` does the same with `newWord`. I'll return those expressions directly. The `+ 48` and `- 48` digit conversions, the strict greater-than check against `LevelStars(lastLoadedLevel)`, and the `PlayerPrefs` save all stay exactly as they are.

The matching fade code in the island warning does the same thing with `alfaval`, which just holds `delta`. I'll pass `delta / first` straight to `SetChildAplha`. Behaviour should be identical everywhere. A test should check that beating a level's best writes the new digit at that level's index and leaves the other characters alone. It should also check that a run that doesn't beat the best leaves "Stars" unchanged.